The ReadXml method that deserializes plugin items in the discovery models carries misspelled and misleading local names. The list of resolved types is called "knowTypes". The collection of all child elements of the document root is called "knowTypeElements", although it holds every descendant, not only known-type ones. The set of nodes to strip is called "unknownElementsAndUnknowTexts", although the text part is blank whitespace, not unknown text. These names make the unknown-type stripping logic harder to follow and review. They should be renamed so each name says what the variable holds. Behaviour must not change.

Right now ReadXml builds a HashSet of unknown type names and a List<Type> named knowTypes from the resolved ones. In the fallback path it loads the element into a document. It takes every descendant of doc.Root that has a parent and stores that as knowTypeElements. It then filters those by a "type" attribute whose local part is in unknownTypes. It unions the matches with whitespace-only XText nodes that are not marked to be preserved, removes all of them, and calls SerializationHelper.FromXmlReader with the type list. The logic is fine. The trouble is that three names mislead. "knowTypes" is a typo. "knowTypeElements" suggests the elements were already filtered to known types, when the unknown-type filter is applied to that very collection. "unknownElementsAndUnknowTexts" is both misspelled and wrong about the texts, which are blank rather than unknown.

I'll rename the type list to knownTypes and the descendant collection to descendantElements, since that is exactly what Descendants() with the parent check yields. The union becomes unknownElementsAndBlankTexts, which matches the existing comment about whitespace-only text. I considered naming the descendants after the parent filter, but every descendant of the root already has a parent, so "descendant" is the honest description. I'm leaving unknownTypesElements and unknownNodeList alone because they already say what they hold.

Every use has to move with its declaration. That means the Add inside the type-resolution loop, the Where that builds unknownTypesElements, both FromXmlReader calls (the document reader and the direct reader path), and the ToList that feeds unknownNodeList. All of these are locals, so nothing outside the method can break, but a missed reference would simply fail to compile. I'll also fix a similar misspelling while I'm at it: the "capition" local in GetInterfaceCaption in the old discovery models becomes "caption".

No test needs to change, since behaviour is identical. If coverage exists, it should still pin down that XML with an unknown type attribute deserializes with those elements and blank text dropped. It should also check that a document with only known types goes through the plain reader path unchanged.